The account-state window (issue 18) needs a button inside its document form that recomputes the state. Right now the form layout knows only grid, label, date, check and dictionary fields, so a schema cannot declare an action button. Schemas should be able to describe such a button.

The form builder walks the field descriptors. A descriptor whose ClassName equals GRID_CLASS goes to AddGrid. Other descriptors are laid out as labelled inputs, unless their alias belongs to a grid. Each row moves the running top down by ROW_HEIGHT. No class stands for a button, so a schema has no way to put an action control in the document view. The state form wants exactly that: a button that triggers Evaluate.

I'm adding a BUTTON_CLASS constant and a branch for it placed before the gridAliases check. That keeps a button from falling into the labelled-input path. The branch places a ControlButton with the descriptor's Title at LABEL_WIDTH, so it lines up with the input column. Its width comes from GetSize with "width" and a default of 120, and it takes one row.

Raising the event belongs in ControlButton's OnClick. The document still has to connect each button's ButtonAction to its own BeforeButtonAction and ButtonAction events, probably by finding buttons through GetControls. The wait label also needs an anchor point near the button.

A test should check three things:
- a BUTTON_CLASS field produces one button with the right caption and position
- the field advances top by ROW_HEIGHT
- the field creates no label or input